Loading more than one SharedResourceDictionary of the same key and value types goes wrong. The first dictionary loads correctly, but later ones come out empty, get entries that belong to an earlier dictionary, or fail when the same key is added twice. The reader keeps its collected keys, values and item count between reads, so each new dictionary inherits what the previous one left behind. Every dictionary read should contain exactly its own key/value pairs, however many dictionaries of that type are loaded and in whatever order.

SharedResourceDictionaryReader holds mKeys, mValues and mNumberOfItem as instance fields. Read adds each key and value to those lists, either directly for value types or from ReadSharedResource callbacks, and increments mNumberOfItem once per item. The callbacks run after the loop. When both lists reach mNumberOfItem, they copy mKeys[k], mValues[k] into existingInstance. Content readers are probably created once per type and reused for every asset of that type. If so, nothing ever clears those fields. On a second Read the counter and lists keep growing from where the first read stopped. The completion check then fires with the earlier dictionary's items at the front of the lists, which adds pairs that belong to the first dictionary, or hits a duplicate key. That depends on timing and on how the counts line up.

Clearing the fields at the start of Read would look like the smallest fix, but it is not enough. The callbacks from an earlier read may still be pending when the next Read begins, and they would then see lists that another dictionary has reset and refilled. I will move the two lists and the counter into locals declared at the top of Read instead. Each lambda captures its own call's locals, so every dictionary's callbacks compare and pair only that dictionary's items, even when several reads overlap. The copying loops and the completion condition stay as they are apart from the new names. The doc comment has to refer to the new names too. The ordering assumption stays: keys[k] is paired with values[k], so callbacks still have to arrive in the order the items were written.

A test should load two or more dictionaries with the same K and T through the same reader, with reference-typed keys or values so the callback path runs. Each dictionary should hold exactly its own pairs with the right pairing, and no duplicate-key failure should occur. A case where one dictionary's callbacks are still pending while a second one is read would show why resetting the fields is not enough.